The flash/restore loops in gunsite_script, and the matching enemy scripts, are hard to read because they go through several meaningless temporary variables. I want them rewritten as plain indexed loops over renderers with exactly the same behaviour, so the scripts are easier to maintain.

Right now, when flash is above zero, the Update path decrements it and walks every entry of this.renderers, setting each material to white_mat. Otherwise it sets each one to self_mat. Each loop first copies the start index, the array reference and its length into tempVar_0 through tempVar_5. Those names tell the reader nothing. I'll replace each loop with a simple for over this.renderers.Length that indexes the field directly.

The one behavioural question is whether reading the field and its Length on every iteration differs from the cached copies. Nothing inside the loop body reassigns renderers, so the result should be identical. The cast to Renderer and the assignment through componentInChildren.renderer.material stay as they are. The same pattern appears in f16_script, ling_script, kosmo_script and mig29_script. Those also have similar temp-variable position assignments that I'll rename to new_position for consistency. A check should confirm that materials still switch to white during flash and return to self_mat afterward.